Stop totals calculation crashes when a reading type has the requested attributes but none of them are decimal-typed. The code that builds the list of decimal attribute IDs throws on an empty set, so the whole stop-totals run fails. It should handle reading types with no decimal attributes without throwing.

Right now attrIDsConcatDecimal is built by selecting the distinct AttributeID strings from attrsOfRTypeDecimal and folding them with Aggregate((x, y) => x + "," + y). Aggregate without a seed throws InvalidOperationException on an empty sequence. That happens whenever attrsOfRType has no entry whose AttributeDataType is "decimal", for example when a reading type carries only non-decimal attributes. string.Join(",", ...) gives the same comma-separated output for one or more elements and returns an empty string for none, so I'll use it rather than seeding Aggregate or adding an Any() guard. It reads more plainly too.

An empty string still produces "dr.AttributeID in ()" in queryDecimals, and SQL will probably reject that. So I still need to look at the code after this to see whether the decimal query should be skipped when there are no decimal attributes. A test should pin down two things. First, with no decimal attributes the ID list is built without an exception. Second, with several decimal attributes the IDs stay comma-joined and deduplicated exactly as before.